The Gallery script is cluttered. It has an empty static constructor, and its button checks in ForMouse and the touch path carry redundant parentheses around whole conditions and around `play.texture`. This noise makes the menu logic harder to read and review. The script should be tidied so that nothing it does changes: back, play, sound, and level loading all keep their current behavior.

Right now `Gallery` declares a static constructor with an empty body. It does no work, so removing it changes no initialization. In `ForMouse`, the back and play checks wrap the whole `Input.GetMouseButton(0) && ...HitTest(Input.mousePosition)` expression in a second pair of parentheses. The playability test is written `(play.texture).name == "play"`. The same form appears again further down, in the branch that tints `play` blue. None of these extra parentheses changes precedence. The `&&` expression and the member access already parse the same way without them, so stripping them keeps behavior identical.

I am only cleaning up. I am not reworking the texture-name check, even though the comment admits that playability depends on the asset being named "play". That would be a behavior change, and it is out of scope. The same kind of tidying probably belongs in sibling scripts such as `Home`, with its double-parenthesized `HitTest`, and `gui`, whose `(float)` casts on integer divisions are unnecessary because the int-to-float conversion is implicit. Dropping those casts does not alter the already-truncated values. There is no new logic to test. A quick manual check that back returns to MainMenu, and that play loads `"Level" + (scenIndex + 1)` only when unlocked, is enough.